The DZRv2 status form reads device settings by bare numbers (17, 21, 29, 33, 53 and so on) throughout its logging, LCD display, LEDs, LED bar and device-info text. Nobody can tell which value is which without the device's settings table. The local names "humFull" and "humSim" suggest a meaning the comments contradict. Some redundant conversions and throwaway variables add noise. I want this form to read settings by meaningful names, with variable names and comments that match what the values are. The form's visible behaviour and logged output must not change.

Today the form indexes Device.Settings.Items with literal positions everywhere. The log tick writes items 17, 19, 21 and 23 divided by ten, plus items 53 and 54 as floats. The LCD update switches on item 2 for the mode. Item 33 and item 48 choose which humidity reading each line shows, and items 29 and 44 are the set-points. Items 53 and 54 drive the LEDs and the bar, and item 26 picks the bar source in double-hygro mode. The device-info text reads item 0 as the version times 100. The comments have to restate what each number means ("setting 33 chooses…"), and that is a sign the code itself does not say it.

My plan is to use a named index enumeration for the DZRv2 settings table, cast to int at each access. The members are FUNC_SOFTWARE_VERSION, FUNC_MODE, FUNC_S1_RH, FUNC_S1_TEMP, FUNC_S2_RH, FUNC_S2_TEMP, FUNC_LEDBAR, FUNC_H1_RH_SETPOINT, FUNC_H1_SENSOR, FUNC_H2_RH_SETPOINT, FUNC_H2_SENSOR, FUNC_OUTPUT_1 and FUNC_OUTPUT_2. Another form already looks settings up by name through GetSetting("FUNC_…"), which is an alternative. But that is a string lookup on every GUI tick, and a typo there only fails at runtime. An enum gives compile-time checking and keeps the indexed access this form already uses. The DeviceMode enum under TSettings.DZRv2 already sets the precedent. I still need to check whether such an Indexes enum exists or must be written. Whichever it is, each member must map to exactly the number it replaces: 0, 2, 17, 19, 21, 23, 26, 29, 33, 44, 48, 53 and 54. If one value slips, the form silently shows the wrong reading, so this mapping is the core of the work.

The locals need honest names. humFull (item 17) and humSim (item 21) are really sensor 1 and sensor 2 humidity, so they become sensor1Hum and sensor2Hum. tempFull and tempSim are assigned in the LCD method and never used there, so they go. The log still reads both temperatures directly. I'll rewrite the comments around the sensor choice and the LED bar in terms of the named settings instead of numbers.

There are smaller cleanups too. The progress local in LOAD_SETTINGS is set to 0 and then immediately overwritten, so it can be initialised directly. ConvertIntToFloatString can return its formatted string without a temporary. In the device-info text, the .ToString() calls on NetBIOSName and MAC are redundant inside string concatenation. Dropping them also means a null name yields an empty string rather than an exception. Passing Device.EM.MAC to the Logging constructor without .ToString() assumes MAC is already a string, or that Logging has a matching overload. I need to confirm that. The other form constructs its Logging the same way, so both should change together.

Edge cases stay as they are. Any mode other than double hygro still leaves the single panel visible. Unlisted modes still leave the LCD text untouched. Set-points still use integer division, so 555 shows "55%". The full LEDs still light only at exactly 100, and the on LEDs at anything above zero. The version still formats with the invariant culture. I'm not touching any of those conditions, only how the operands are addressed.

A test should pin down that nothing observable moves. Feed a settings table with distinct values at each of those indexes. Then check that the logged row contains the sensor 1 and 2 humidities and temperatures over ten and the two outputs in the original order. Each LCD label should follow the H1 and H2 sensor selectors and show the right set-point. The LEDs and bar should pick the same outputs in double and single modes, and the info string should read "1.23" for a stored 123.